The fixed-asset and project sections of the main window currently show only the generic paged work-item list that every other section uses. These domains need their own dedicated workspace views, with section-specific content, visibility and state. Those views must stay in sync when the user switches sections or when the current section's data, search text or primary action changes.

Today MainWindowViewModel tracks a dictionary of WorkspaceSectionViewModel instances, the CurrentSection and CurrentSectionKey, and a paged CurrentSectionPageRows collection sized by WorkItemPageSize. When the section changes, it calls RefreshCurrentSectionPage. A later refresh path raises property-changed notifications for HasActiveSearchText, CurrentSectionPrimaryActionLabel and IsCurrentSectionPrimaryActionEnabled. Nothing there models the fixed-asset or project areas as their own workspaces, so the view has nothing specific to bind to. I plan to add two child view models, FixedAssetWorkspaceViewModel and ProjectWorkspaceViewModel. Each takes the main view model so it can read the current section and shared data, rather than copying state into itself.

I expose them as lazily created properties so the view can bind to them directly. After the section switch, when RefreshCurrentSectionPage runs, I tell both workspaces to re-evaluate visibility. In the general refresh path I forward a change notice to each, but only if it already exists. That way a routine refresh does not build a workspace nobody has looked at. The section-switch path touches the public properties, so both exist from then on. This is acceptable but worth noting.

The two new classes, with their NotifyVisibilityChanged and NotifyChanged members, and the XAML that binds to them still need writing. Tests should pin down two things:
- switching CurrentSectionKey to and from these sections raises visibility changes;
- a data or search refresh propagates to a workspace that was already created.